Two ad flows misbehave. When a Chartboost interstitial fails to show, the game can stay frozen, because the time scale that was set for the ad is never restored. For rewarded videos, closing the video early still grants the reward, and asking for a video when none is available reports success anyway. Players should get rewards only for videos they actually watch, and the game should keep running after any ad failure.

Today CommercialController's Supersonic closed-event handler calls _rewardReturn(true), so a user who closes the video is rewarded just as if they had watched it. ShowRewardVideo starts with res = true and never changes it, so callers cannot tell that no Unity or Supersonic video was available. didFailedInterstitial only logs the error, which leaves Time.timeScale wherever the interstitial setup put it. I will report false on close, start res at false and set it to true only in the branches that actually show a video, and in the failure callback restore timeScale to 1 and fixedDeltaTime to 0.02 times timeScale. This way the one callback decides the outcome, and callers are not left to guess.

In these ad tests I want to check that a failed interstitial after caching logs "didFailedInterstitial" and leaves timeScale at 1. I also want to check that a Supersonic close appends false, and that ShowRewardVideo returns false once video availability becomes false. With those, the expected rewards end as true, true, true, false.